Several units need to switch sides or behaviour during a fight: mind control, charms that give a unit a burning ground aura, and skills that grant temporary super armor. Today the unit avatar has no server-side way to change its faction while keeping the combat manager's faction lists right, to say which faction layers it may hit (trap damage should hit everyone), to switch super armor on or off, or to attach and remove a flame ground that several sources can share. Attack code and items need these as plain calls, and each change must keep server state consistent.

The avatar already holds most of the state involved: a networked faction with a hook, HookFactionValue, that repaints the stencil colour; an attackableTargetSelector personality; remainingSuperArmor and InitializedMaxSuperArmor, whose hook probably drives CreateSuperArmorFx; and a networked flameGround with a flameGroundReferenceCount. What it lacks is a small, consistent set of operations over that state. At the moment callers would have to poke the Network* setters directly and keep CombatManager's per-faction lists in step themselves, and that is easy to get wrong.

Hostility comes first. Attack checks need a targetFactionLayers mask. RuntimeFactionManager already answers GetAttackableFactionLayer(faction, personality), so I split this into two parts. One computes the mask for any faction and damage source. The other uses the unit's current faction. Trap damage returns RuntimeFactionManager.AllDamagedLayer, because a trap should not care about sides. I compute the mask on every call and do not cache it, since faction relations change at runtime and a stale mask would let a mind-controlled unit keep sparing its old allies.

Changing faction has to be server-only. It must pull the unit out of CombatManager's list under the old faction before it sets Networkfaction, then register it under the new one. An empty faction, as used for mind control, attacks everyone and belongs to no list, so both the remove and the register steps are skipped when the faction string is empty. They are also skipped when CombatManager.Instance is missing. Setting the same faction returns early, so the unit is never removed and re-added twice. I let the faction hook do the stencil repaint and do not repaint by hand. Changing the personality does not touch the network, but it does change hostility, so I call HookFactionValue(faction, faction) to recolour. That recolour probably runs only where it is called, and I still need to check whether clients learn of the personality some other way. I also expose a server setter for randomID, which IRandomID users need.

Super armor is switched on with a single amount that sets both the remaining and the max value. An amount of zero or less does nothing, so a bad config value cannot leave armor active with no pool. Turning it off zeros both values. The effect stays with the existing hook and does not move into these methods, so clients see it through sync alone.

Flame ground can come from more than one charm. A plain create/destroy pair would let removing one charm kill the aura that another charm still grants, so I count references. Each create increments the count and spawns the UnitElemental_FlameGround prefab only if none exists and the CombatManager prefab is set. It assigns the owner before NetworkServer.Spawn. Each destroy decrements the count and keeps the aura while the count is above zero. At zero or below it clamps the count to 0, so an extra destroy cannot drive it negative, and then it destroys the object. The count still goes up when the prefab is missing, which keeps create and destroy calls balanced.

Tests should check that ChangeFaction moves the unit between CombatManager lists, that a change to or from an empty faction touches only the non-empty side, and that the same faction is a no-op. Trap damage should yield AllDamagedLayer. A super armor amount of zero or less should leave the armor off. Two creates and one destroy should keep the flame ground alive, and a further destroy should remove it. An extra destroy should leave the count at zero.